The scene builders set private serialized fields through reflection in several places, and each one writes its own copy of the lookup. RoundScene even has a private helper for it. Any of them fails with an unhelpful null reference when a field name is wrong or the field is declared on a base class. I want one shared way to set such fields that reports a clear error.

Today, MapScene assigns MapLocation's "location" with an inline typeof(...).GetField(..., Instance | NonPublic).SetValue. Menus does the same twice, for EnumAnimations.refList and MenuWindow._animList. RoundScene has a private Set that uses c.GetType().GetField. That last lookup is the fragile one. GetField with NonPublic does not return a private field declared on a base class, so if a component's serialized field sits in a parent class, the lookup returns null and SetValue throws a NullReferenceException that names nothing. A misspelled field name fails the same way.

I'll put one helper in Build, next to the other builders. It walks from the target's runtime type up through BaseType and asks each level only for DeclaredOnly fields. The first match gets set. If none matches, it throws an ArgumentException naming the field and the type. It takes a plain object rather than a Component, because EnumAnimations is a plain serializable object and not a component. Once it exists, the five call sites switch to it, RoundScene's Set goes away, and the System.Reflection imports can be dropped from those files. A test should cover three things: a field declared on a base class gets set, a field on the concrete class gets set, and a misspelled name raises the named error.